The test attributes in the game tests, and in the kitchen tests beside them, carry trailing comments such as "job 9" or "jobs 10, 12". Those numbers point to some outside job list that a reader of the test code cannot see, and nothing keeps them current. The test method names already say what each test checks, so the numbers only add noise and may mislead. Please remove the job references from every [Fact] and [Theory] attribute. Keep any comment that still explains something useful, such as the note about the skip-menu option.

Right now nearly every test in GameTests has a trailing comment on its attribute naming one or more job numbers. ServedCustomerWalksOutAndTheNextOneOrders is marked "job 9". The timed-run board test is marked "jobs 10, 12". The camera tests are marked "job 13", and the two quit tests are marked "job 14" and "jobs 14, 17". The radio test is "job 15" and the render test is "job 18". The method names already describe the behavior in full sentences. The job numbers point outside the code to a list a reader has no way to check. If that list is renumbered or dropped, the comments quietly go stale. They add nothing the name does not already say.

I'll make each attribute a plain [Fact]. I thought about turning the numbers into xUnit traits so they could be filtered. That would still keep an outside index alive inside the test code, which is the problem I'm trying to remove, so I'm not doing it. The one case that needs care is SkipMenuStartsAndStaysInTheKitchen. Its comment holds two things: the job number and a real note saying the test runs with the inspector's skip-menu option on. That note explains setup a reader might otherwise miss, so I'll keep it and drop only the job part.

KitchenTests has the same pattern on its [Fact] and [Theory] attributes, jobs 1 through 8, 16 and 19, so I'll clean it up the same way to keep the two files consistent. I also still need to search the rest of the project for any other "job" comments. Nothing about test behavior changes. No assertions, Do scripts or InlineData rows are touched. The check that matters is that every test is still found and runs as before, and that no attribute lost its brackets or its data rows during the edit.